The utilization factor from the DIN EN 13032-2 method is only right for a luminaire with 1000 lm lamp flux and a light output ratio of 1. Doubling the lamp flux or lowering the LOR gives a wrong value, because the parts of the sum are not fractions of the same flux. The UF should be a fraction of lamp flux for any lamp flux and any LOR, as the standard defines it.

CalcUF mixes two bases. fuL and fdL come from distribution.UpwardFluxFraction and DownwardFluxFraction. These are probably fractions of the luminaire's emitted flux rather than of the lamp flux, so the LOR never enters the result. fdLf, and fuLf for suspended luminaires, come from DFL and DFU divided by a fixed 1000. That only holds for a distribution normalised to 1000 lm lamps. DFL is in lumens, like the FCL values. A Lambert source at 2000 lm therefore gets fdLf twice as large, while fdL does not change, and fRn = fdL − fdLf comes out wrong. The cure is to put every term on the one base a utilization factor uses. I take fuL and fdL as UpwardFlux and DownwardFlux over LampFlux, and divide DFL and DFU by LampFlux. I do this in both places, the non-suspended path and the suspended branch, so the branch does not reintroduce the constant. A LampFlux of zero would divide by zero; it probably cannot occur for a valid distribution, but it needs a look.

The tests should pin the absolute value for the 1000 lm Lambert case at k = 1, about 0.6207. They should also check that the same Lambert shape at 2000 lm gives the same UF, and that a distribution with LOR 0.8 gives 0.8 times it. The existing identity check, which uses CalcDFL/1000, stays valid for the 1000 lm Lambert.